The balloon control loads its two embedded PNGs from resource streams and closes those streams right after loading. GDI+ may still need a stream later, so drawing those images can fail. Each paint also creates Graphics objects that are never released. The images should keep working for the control's lifetime, and painting should release what it allocates.

Right now the constructor gets "Ballon_Info.png" and "Close.png" through GetManifestResourceStream, builds m_Image and m_CloseImage with Image.FromStream, and closes each stream right away. GDI+ needs the source stream to stay open for as long as the Image exists, because it may decode lazily. Closing it early can therefore cause errors when the image is drawn later. I won't copy each image into a new Bitmap and then close the stream. Instead I'll stop closing the streams and add a comment explaining why, the same approach the tooltip control is taking.

In the paint branch, bufferGraphics and windowGraphics are obtained and never disposed. I'll dispose both after the final DrawImage of m_BufferImage. I still need to check how those two Graphics objects are created. A using block would be cleaner if there is any chance of an exception earlier in the branch. A useful test is to draw the balloon repeatedly and confirm that both images render without throwing and that the GDI handle count stays flat.